The Metro tote-scanning fragment has accumulated clumsy code that makes it harder to read and maintain than it should be. The duplicate-tote check is wrapped in a LINQ predicate where a plain membership test would do. The loop that builds trips uses one-letter names. The pickup-enable condition repeats a test it has already made. There is also a stray double semicolon. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: the same duplicates rejected, the same trips sent and the same rule for enabling Pickup.

Today the 'T' branch rejects a scanned code when ToteAdapter.StringList has any entry equal to Code, through Where(...).Any() with a lambda. For a list of strings that is exactly Contains, which also uses ordinal, case-sensitive string equality. So the existing comment about exact, case-sensitive matching stays true after the swap. A null Code would behave the same either way. The background Task.Run loop builds a Trip for each entry in ToteIds and passes it to Globals.Database.UpdateTrip. Its loop variable is called i and the trip s. Renaming them to toteId and trip makes the TripId assignment read naturally, and nothing outside the loop body refers to them.

In EnablePickup the condition is Text not null AND (not RequiresPodName OR (RequiresPodName AND trimmed text not blank)). Inside the second disjunct RequiresPodName is already known to be true, so that inner check is redundant. It reduces to not RequiresPodName OR trimmed text not blank. I can assign that directly to PickupButton.Enabled and drop the temporary b. The null guard stays first so Trim is never called on null, and short-circuiting keeps that order. The comment above the method still describes the result: any non-null text when the preference is off, and non-blank trimmed text when it is on. The "}; ;" after the event handler lambda is just an empty statement, so removing the extra semicolon is purely cosmetic.

The Priority fragment's DispatchKeyEvent has the same kind of redundant ternary, returning true for Back or else the base result. I'm folding that into an OR while I'm at it, since Back still short-circuits before the base call. For tests, I'd pin down that rescanning an identical code gives "Already scanned." and a different-case code does not. Pickup's enabled state should be checked across the preference on and off with null, blank, whitespace-only and real names.